The start-page topic list no longer builds against the reworked action-item type. `ActionItem` now exposes its text, tag and key as properties instead of methods, and the start-page code still calls them as methods. Every start-page section that draws, measures or hit-tests action items needs to read these values the new way. The goal is a clean build with topic items rendering exactly as before: the same bold title, the same details line, the same "more" indicator and the same item heights.

In `TopicListBox`, every place that touches an item's content calls `item.Text()` and `item.Tag()` as methods. The paint path measures the bold description through `GetItemDescriptionSize` and the details through `g.MeasureString(..., normalFont, descriptionWidth)`, then draws both. The mouse path casts `Items[indexFromPoint]` to `ActionItem` and measures its text with `UInt16.MaxValue` as the width to decide whether the points string is needed. The measure path adds description height, details height and 10 to get the row height. None of these call sites compile once `ActionItem` comes from `JallaRel.DbTools` with `Text` and `Tag` as properties. That is the same move that turns `Key()` into `Key` in `ResourceLinksControl`.

I could add small `Text()`/`Tag()` extension methods so the call sites stay untouched. That would leave two ways to read the same value and hide the real shape of the type, so I'd rather convert each call site to property access. The change is purely syntactic, and the measuring, layout and drawing logic stays identical, including the `PixelOffsetMode` save and restore around the details string.

One thing to check is that `Tag` on the new type is typed as `string`, not `object`. `MeasureString` and `DrawString` take a string, so an `object`-typed `Tag` would need a cast or would bind differently. The compiler will flag it if so. I also want every `Text()`/`Tag()` use in this class converted together, because a missed one in the hover path would still break the build. The same conversion probably applies anywhere else that consumes `ActionItem`. The related `using` updates, moving from the `Devart.*` namespaces to `JallaRel.DbTools`, also still need a look across the start-page sections.

A test should pin down that the output does not change. For a known item, the measured row height should still equal description height plus details height plus 10. The points string should appear exactly when the description measurement at `descriptionWidth` reports it is needed. The resource list should still show each item's key as its text.